Under a Turkish culture, expression keywords stop being recognised. "this" no longer yields the evaluation target, and "PI" is no longer read as the pi constant. Keyword lookup should not depend on the user's culture, and a regression test should pin this down.

The existing tests already show that "pi" is a constant, that "this" resolves against an ObjectEvaluationContext, and that Eval works in the default culture. In Turkish, though, "i" and "I" are not a case pair: dotless ı pairs with I, and dotted i pairs with İ. So a case-insensitive keyword match that respects the current culture can fail for "this" or "PI". The fix should be an ordinal or invariant comparison in the keyword lookup. That parser code still needs a look to find where the culture-sensitive comparison happens, since only this test file changes here.

The test switches Thread.CurrentThread.CurrentCulture to tr-TR and puts the old culture back in a finally block, so other tests are not affected. It checks two things. "this" evaluated over a Job must return that same instance, which Assert.Same pins down. "PI > 3" must evaluate to true, which shows that the upper-case spelling maps to the constant when the culture is Turkish.